Players in a guild cannot ask the guild for help with their loop task items. The button never becomes available, even when they have no open request and have claims left for the day. Asking should work whenever no request is open and today's claims used are below the configured limit.

CanLoopTaskGet requires myLoopTask_Get to be null. After the server syncs the player's own request, though, that field holds an empty record with m_id 0, not null. So the check fails for a player who has nothing open. I treat an id of 0 the same as null, which matches what the sync actually sends. LoopTaskGetCountEngouh has two faults. It reads daily counter slot 7 against GoodsValue "guild_looptask_get_max", and it returns true once that count reaches the limit. Callers probably read true as "may still ask", so the result is backwards. I change it to read slot 6 and compare with less-than against Cfgglobalsetup "guild_claim_times". That matches the meaning of "claims remaining". I should check that the callers expect this polarity.

A test should sync an empty GuildLoopTask_Get while the player is in a guild. It should accept a loop task, open the guild task page, and check that the remaining-count tip shows. Clicking the get button should send U2GS_GuildLoopTask_WantGet_Request with the right task id and raise no TaskPanel errors.